The Word add-in's formatting test class has no coverage for three guide features: the agenda timing tool, Show/Hide blocks, and Remove Answers. Each can silently break a trainer's document. The agenda tool could put wrong lesson times in the Training at a Glance table or accept a day that ends as it starts. Show/Hide could hide the wrong content. Remove Answers could leave answer paragraphs in place or take the surrounding text with them. I want end-to-end tests that drive these features the way a user does and check the resulting document.

The test class already starts a guide host and builds small documents from "style:text" pairs through the Doc helper. The host can click ribbon buttons with Click, answer message boxes with AnswerMessages, run code when a form opens with WhenShown, run code on the UI thread with OnUi, and collect shown messages in host.Messages. Those pieces are enough to drive the three features from the outside, so I plan to add tests only and not change the forms. Whether any feature code needs adjusting to pass depends on what the tests show.

For the agenda feature, I build a document with an "LGP Text:Agenda" paragraph and an empty one. Then I add a bookmark named TrainingAtAGlance over a one-row, two-column table, because the agenda writer probably looks the table up by that bookmark. Next I put the selection at the end and create a module through frmNewModule. The module is "Hazards" with two lessons: "Spotting" at 1 hour 30 minutes, then, after ticking AddLesson_Yes, "Reporting" at 45 minutes. The follow-up prompt is answered with Yes. When frmTiming opens, I first check that its tree lists "Hazards" with "Spotting (90 minutes)" and "Reporting (45 minutes)", which confirms the hours and minutes were combined correctly.

The empty-day case goes in the same run. I set DateTimePicker2 equal to DateTimePicker1 and press Button_Refresh. The form should show the cMsg_InvalidSelection resource text in MsgText instead of raising an error. I post these actions with BeginInvoke so they run after the form has finished loading, not from inside the shown handler. I also press Button_Agenda before the empty-day check so the agenda is written while the times are still valid.

After the form closes, I read each table row's text, treating the end-of-cell character as "|" and dropping carriage returns. Skipping the header row, I expect a module row "Hazards|||". Spotting should run from 8:30 to 10:00, and Reporting from 10:00 to 10:45. That pins the 8:30 day start and shows the second lesson starting where the first ends. I format the times with ToShortTimeString on a fixed date so the expected times follow the machine's culture. Exactly one message, frmTiming_TAG_Message, should be recorded. That confirms the success notice is shown and the refused empty day adds no second message.

For Show/Hide, a block is a table whose first cell has the zLGPIconObjective style and holds a picture. I insert an inline picture at the table start using the existing Picture fixture, and put "Objective text" in the second cell. In frmShowHide I tick "Objective" in HiddenBlocks and press OK. The form is opened directly on the UI thread, since I don't rely on a ribbon id for it. The whole table range must then report Font.Hidden as -1 (True), while the trailing "after" paragraph stays at 0. That checks the hiding stops at the block's edge.

For Remove Answers, I interleave two "LGP Number 3" answer paragraphs around an "LGP Text" question. In frmRemoveAnswers I tick Style1_Checked and Remove_Content, then trigger the feature through ClkRemove. The document text, trimmed of paragraph marks, must be exactly "question". That covers removing answers at both the start and the end of the document while leaving the paragraph between them intact.